An index lookup in the report code returns the default value for out-of-range rows, but a column index exactly equal to the column count is treated as valid. It goes to the data fetch instead of the default. Both bounds should be handled the same, so that a one-past-the-end column yields the default like any other out-of-range index.

Today the code converts the column argument to an int, with Convert.ToInt32 when it is a double and through data.IsNumeric otherwise. It then checks whether row and col are out of range. The row test rejects row >= data.AbsolutePath. The column test only rejects col > data.NotLike, so col == data.NotLike counts as in range and goes to data.GetBodyBytes(row, col) even when a DefaultValue was supplied. The existing comment even spells out this asymmetry. Columns are probably zero-based like rows, so NotLike is a count and NotLike itself is past the end. That makes this an off-by-one, not an intended rule.

The fix is to make the column upper bound exclusive, matching the row test, and drop the comment that describes the old mismatch. The behaviour without a default stays as it is: the call still goes to GetBodyBytes. A test should cover col equal to NotLike with a default given, expecting DefaultValue. It should also check that col equal to NotLike minus one still returns real data, and that the same out-of-range column with no default still reaches the fetch.